When the Dinfo check is on, the comparison never prints which samples were misclassified, although it finds them. The matrix report also leaves out the total it adds up. Both should be printed so users can see which domains were mislabelled and check the counts.

Right now, when a misclassified sample is found in the Dinfo file, the code builds a string s. It appends each matching name followed by ",\t", then drops the string without printing it. Only the "The sample not found in Dinfo File." branch writes anything. So the feature looks like it works but gives no output. The fix is to write s to the console once its loop has finished. Printing inside the loop would split one line into pieces or repeat it.

The matrix text has a similar gap. The loops add every res[i][j] into sum0, but stri only gets the "^ |Actual" footer, so the total is lost. I'll put sum0 in front of that footer. The accuracy, TPR, F1 and MCC figures that follow are computed as before.

A test should capture console output for a Dinfo file with several entries. It should assert that the misclassified names appear together on one line, such as "dga as legit for evil.com,\tevil.net,\t". It should also assert that a correctly classified domain's name does not appear.